The parameter on UserService.SetActiveAsync that says whether an account should end up enabled is called `active`. The name does not say which state it means, and it reads like it could be the account's current state. Rename it so the name clearly states the target state. Callers, the self-deactivation refusal, the last owner/administrator guards and the audit actions must all behave exactly as they do today.

SetActiveAsync takes a bool named `active`. It uses it to refuse self-deactivation before loading the user, throwing AuthException "cannot_change_own_access" with 400. It also uses it to choose between Reactivate and the deactivation path, which has the owner/administrator guards and session revocation, and to pick "user.reactivated" or "user.deactivated" for the audit entry. A bare `active` next to `user` is easy to misread as the user's current state. I'll rename the parameter to `isActive` and update all three uses, leaving the logic untouched.

The rename changes only the method's own variable. Call sites that pass the value by position are unaffected. Any caller that uses a named argument `active:` would stop compiling, so I still need to search for those, including in endpoint code and tests. If a request DTO binds a field with this name, I'll leave it as it is. No tests need to change. The existing checks for self-deactivation and reactivation should pass as they do now.